The range-mode grapple controller is cluttered with roundabout expressions for the fire point's position and the release impulse. It should read as plainly as the mouse-driven controller and stay in step with it, while grappling, the rope line and the release boost behave exactly as before.

When the grapple key is pressed with a grapplePoint in range, the code sets the rope's second endpoint from firePoint.transform.position. firePoint is already a Transform, so the extra .transform hop does nothing. On release, the impulse is built from new Vector2(rb.velocity.x, rb.velocity.y). rb is the 2D body being pushed with ForceMode2D, so its velocity is already a Vector2, and copying it component by component adds nothing. I'll use firePoint.position and rb.velocity * grappleBoost directly. Neither value changes.

I'm keeping the edit this narrow so it stays a pure readability change with no behavioural risk. The mouse-driven PlayerController has the same two spots, plus a redundant .transform after transform.Find("FirePointAxis"), and I'll tidy those the same way so the two controllers keep matching. A test should check three things: the line's endpoint equals the fire point's world position, the release impulse equals velocity times grappleBoost, and releasing without being grappled applies no force.